Looking up a shown object by a key that contains '#' breaks when the text after the last '#' is not a positive whole number, as in "Save#draft" or "Slot#0". Such keys should match as plain names, with the first match used. Only a positive suffix should select the nth match.

Today `Shell.Find` splits the key at its last '#' and calls `int.TryParse` on the remainder. When the parse fails, `TryParse` still writes 0 into `n` and overwrites the default of 1. The key is kept whole, but the ordinal is now 0. When the parse succeeds with 0 or a negative number, the key is stripped and that bad ordinal is kept. The later code probably uses `n` to pick the nth entry of `found`, so a zero or negative value likely ends in a wrong pick or an out-of-range index.

I'll treat the suffix as an ordinal only when it parses and is greater than zero. In every other case I keep the whole key and reset `n` to 1. I'm keeping this inline guard rather than pulling out a shared helper, which keeps the fix small. The same parsing appears in `Scenes.ShownObject`, so it needs the identical guard there. Tests should cover these cases:
- "Foo#2" selects the second match.
- "Foo#abc", "Foo#0" and "Foo#-1" each match an object with that exact full name and return the first one.
- A key with '#' at index 0 is unaffected.